The T-SQL converter (099) has no type alias for TEXT or XML. That means it cannot print NTEXT or TEXT source columns as TEXT, and it cannot keep XML columns as they are. Both aliases are needed, each at its own keyword ordinal, so converted scripts come out with the right type names.

SqlTypeAlias gives type aliases at the ordinals of their keywords. Examples are Timestamp_Ntz at 564 with TIMESTAMP_NTZ pointing to it, and LowerNumericLiteral reusing Decfloat. Right now the enum ends at LowerNumericLiteral and has nothing for TEXT or XML. The T-SQL converter wants NTEXT and TEXT to map to TEXT, and XML to stay XML, so it needs aliases whose printed names are exactly those words. Following the existing pattern, I add Text at 556 and Xml at 637. Those values should match Keyword.Text and Keyword.Xml, but I still need to check both against the Keyword enum before relying on them. I also need a comma after LowerNumericLiteral.

I am giving each alias its own member rather than pairing an upper-case and mixed-case name the way TIMESTAMP_NTZ does. The converter prints these names as they stand, and I see no need for both spellings. I should also make sure no existing member already uses 556 or 637, so the new names do not silently alias something else. A test should convert NTEXT, TEXT and XML columns through 099 and check that the output prints TEXT, TEXT and XML.